The comment on the hard and expert AI launch case is misleading. It says Launch grades these launches GREAT or PERFECT, and it says nothing about which difficulty gets the perfect launch boost. It should state plainly what grade they get and that only expert AI gets the boost.

For HARD and EXPERT, the AI calls Launch(remainingTime) only once remainingTime is at or above the PERFECT start shift constant and below the GREAT one. The current comment calls this "the great band" and says Launch grades it GREAT or PERFECT. From how Launch maps remaining time to a quality, a value in that half-open range should always come out PERFECT, so the "GREAT or" part seems wrong. The comment also never says that the perfect launch boost applies only to expert AI, even though hard and expert share this case. I still want to confirm both points in Launch before I rely on them.

This is a comment-only fix. I keep the condition, the shared case label and the call unchanged. I considered splitting HARD and EXPERT into separate cases to make the boost difference obvious, but the launch window is identical for both, so one accurate comment is enough. Since no behaviour changes, no new test is needed. If tests of the AI launch grade exist, they should expect PERFECT for both difficulties and the boost for expert only.